Saving module settings currently hides failures. If the chameleon or lightbox gallery settings cannot be stored, the exception is discarded. The old settings stay in place and the admin sees no error. Failures should be logged, and the save should report that some settings could not be saved.

Right now SaveChameleonGallerySettings and the lightbox gallery save both wrap their work in a bare catch that swallows everything. That includes an unknown value reaching Enum.Parse. When the settings row cannot be written, nothing is recorded and the save looks successful. The same pattern shows up in the audio and video gallery saves and in the portal and module filter blocks of SaveSettings, so I want one consistent treatment across the whole settings form. I'll keep the try blocks rather than let exceptions escape, because a partial failure should not abort the rest of the save. Each catch will call DataAccess.LogException with a descriptive message, the UserId and the PortalSettings, and then set a shared saveFailed field that SaveSettings can use to report failure.

The header comment on the chameleon method also has to say that errors are now logged and reported. saveFailed has to be declared on the class. The message shown to the user and how saveFailed gets reset between saves still need a look. A test should make the gallery settings table unavailable, post a save, and check two things: the page says "Some of the settings could not be saved", and exactly one log row exists with the message "Saving lightbox gallery settings".